The main form's timer and status-bar code contains misspelled and inconsistently cased names. The connection-state field is spelled oldConneced. In the refresh path, a local uses PascalCase (IsFront) and carries the same name as the property it reads, and that property's reflection handle is called just pf. These make the code harder to read and to search. I want them renamed to correctly spelled names in the usual casing, with the comments updated to match. Timer, refresh and connection-indicator behaviour must stay exactly as it is now.

The 200 ms timer handler uses reflection on MainFormFunc.CurrForm. It looks up RefreshForm and reads an optional IsFront property, then invokes the refresh unless the form reports that it is not in front. It stores the property in a local also named IsFront and its PropertyInfo in pf. Further down, the status label code compares the current PLC connection state against the field oldConneced, with isfirst forcing the first update. The !oldConneced branch drives the blinking disconnect icon. The names work, but the typo and the PascalCase local, which shadows the concept of the property string, are misleading. This is part of a broader spelling cleanup that also touches rectifier, success and flag names elsewhere.

The plan is to rename oldConneced to oldConnected everywhere it appears, including inside the comment that explains isfirst. I will also rename the locals to isFront and isFrontProperty. The string passed to GetProperty must stay "IsFront", because it names the member on the screen forms. The same goes for "RefreshForm". Renaming those strings would quietly stop every screen from refreshing. The field is private, so no other file should depend on it, though a quick search to confirm is cheap.

There is no logic change. The comparisons, the isfirst handling, the interval counter and the reflection calls keep the same shape. A test, or a manual check, should confirm three things. Screens still refresh while in front and skip when IsFront is false. The status icon switches on connect and disconnect. The disconnect icon still alternates.